In the grid-filling code for scale controls and flow meters, a local boolean called `label` decides whether the fast feed output column is filled in. The name says nothing about that. A reader has to trace it to its only use to learn it means "Independent or Concurrent fast feed, so show the output." I want a name that states that meaning. The displayed values must stay exactly the same.

Both row builders work the same way. One is for scale controls, with the type string from 603. The other is for flow meters, with the type string from 3158. Each reads the fast feed type string: data10 for scales, data11 for flow meters. It maps "None", "Independent" and "Concurrent" to localized text and leaves anything else blank. The flag `label` is set to true only for Independent and Concurrent. It then decides whether FastFeedFCEOut gets OutputCB.GetDisplayString on the output column (data8 for scales, data10 for flow meters) or an empty string. The flag has nothing to do with a label, and the name misleads anyone scanning the method.

I'll rename it to `showOutput` in both methods, since that describes what the flag controls. I could restructure the code to set FastFeedFCEOut inside each branch, but that would duplicate the output lookup and change the shape of code that mirrors the other method. A rename keeps the change purely cosmetic.

Each flag is local to its method, so no other code refers to it. I need to replace every use, including the declaration, both assignments and the final test, in each method. The existing comment about "None" and unrecognised values leaving the output blank still holds. Behaviour must not change: a "None" or unknown type still gives a blank output, and Independent or Concurrent still shows the display string. If tests exist for these rows, they should still pass unchanged. In the print routine I'm also renaming `firstRows` to `pageLine` and dropping the unused `x`, in the same spirit.